After the replay HUD is hidden and shown again, its controls stop responding: the slider, play and pause buttons do nothing and the progress display no longer updates. Re-enabling the HUD should restore all of this interaction without firing any handler twice.

OnDisable currently unsubscribes the slider's OnChangeValue and the play button's OnClickButton, and probably the other handlers too. The subscriptions themselves are presumably made once during initialization. Nothing puts them back when the component becomes active again, so after one disable/enable cycle the HUD is cut off from its controls and from _sceneReplayService.OnReplayProgress. The fix is an OnEnable that subscribes OnChangeValueSlider, OnClickPlayButton, HandleOnClick, OnClickPauseButton and HandleOnSceneReplayProgress.

I could move all subscription out of initialization into OnEnable, but initialization may run while the object is inactive or after its first OnEnable. So I keep it and make OnEnable idempotent by removing each handler before adding it. I guard against a null replayDescriptor and a not-yet-assigned _sceneReplayService. A test should toggle the object several times, then check that one slider change or button click calls its handler exactly once and that progress updates resume.